The static class that holds our mesh boolean and solid-analysis helpers (intersect, subtract, union, mass properties, inertia, the watertight check, T-junction repair) is named with the terse abbreviation "CadCsg". Someone reading INTERFERE, SLICE, MASSPROP, the drawing-section code or the region booleans for the first time cannot tell what it is without opening it. I want it to carry a plain, spelled-out name that says what it does, used the same way at every call site in the codebase. Nothing about behaviour, results or messages should change.

Right now every caller goes through `CadCsg`. In this file, the interference command intersects each pair of world meshes with `CadCsg.Intersect`, then counts a pair as interfering only when the result has faces and `CadCsg.Measure` reports a volume above 1e-12. The slicing code builds a half-space and splits the solid with `CadCsg.Intersect` and `CadCsg.Subtract`. The mass-properties report uses `CadCsg.Measure`, `CadCsg.Inertia` and `CadCsg.IsClosed`. The same class is used throughout the other commands, the section-view code, the planar-region booleans and the mesh boolean routine. It is one of the most used types in the geometry layer, and its name says the least.

I am renaming the class itself to `ConstructiveSolidGeometry` and updating every reference. The code suggests a few cheaper options. I could add a `using` alias in each file, or leave `CadCsg` as a thin forwarder to a new class. An alias only hides the old name file by file. A forwarder leaves two names for the same thing, and new code would keep picking up the short one. A straight rename with no shim keeps a single name, and the compiler finds any call site I miss.

The signatures and semantics stay the same. `Intersect`, `Subtract`, `Union`, `UnionAll`, `Measure`, `Inertia`, `IsClosed` and `FixTJunctions` keep their parameters and return shapes, so the tuple deconstructions in the mass-properties report still line up. The checks around these calls are not touched: the 1e-12 volume threshold, the `Faces.Count` tests, and the weld-then-fix-T-junctions order before the watertight test. The only risk is mechanical. Any reference I miss fails to compile rather than changing behaviour. That excludes string mentions in comments or docs, which would just go stale, so I should grep for the old name after the edit. The class declaration, and probably its file name, need to change too, along with any tests that call it directly.

For tests, I want the existing geometry tests to pass unchanged apart from the type name. A focused check should pin down that two overlapping boxes still report as interfering and two touching boxes do not. It should also check that mass, centroid and inertia for a known box come out the same as before, and that `IsClosed` still rejects an open shell.